In the doodad placement code of TrackDoodadLayer, the random horizontal offset applied to each doodad sits in a variable with an unclear name, `itrv`. That makes the spacing logic hard to follow. It should carry a descriptive name, with placement behaviour left exactly as it is.

When `endlessMirrored` is false, the loop picks a random offset in the range of plus or minus `desc.xVariation`. It then adds a correlated share, `Random.Range(0, totalXVariation * 0.25f)`, and subtracts the result from `totalXVariation`. Last, it advances `mirroredX` by `desc.xSpacing` plus that offset, scaled by `Platform.device.doodadSpacingMultiplier`. The local holding this offset is `itrv`, which tells a reader nothing. The same kind of cleanup is going on elsewhere: `bleh`, `levelbHandle`, `w` and `idk` are being renamed or removed in other files.

I'll rename it `xVariation`, matching the `desc.xVariation` field it is drawn from. The field is always reached through `desc.`, so the local won't shadow it. This is a pure rename. The Random calls, their order and the arithmetic stay the same, so the generated placements match for a given seed. No test needs to change. A seeded placement comparison would be enough to confirm that positions are unchanged.